The rule for which lights count as "on" is written twice. The frame printout in Program works it out inline, and the test class keeps its own private copy to check scene state. If someone changes one copy, the tests could pass while checking something other than what the program prints. There should be one definition that both the program and the tests use.

Right now RunFrame builds the "lights on" part of its console line inline. It filters m_LightList to the lights whose gameObject is activeSelf, takes their names, and joins them with spaces. The tests repeat the same Where/Select in a private LightsOn helper that returns an array. They use it to assert that BuildScene starts with only Light1 lit, that a q press leaves no lights on, and that pressing e twice lights only Light2. I want one public static LightsOn on Program that returns a string array. RunFrame will pass it to string.Join, so the printed output stays the same.

It belongs on Program rather than staying in the test class, because Program is the code being checked, and the tests already call Program.BuildScene. After the move, the test class drops its private helper and its System.Linq import. Its asserts then call Program.LightsOn. The existing assertions on light names already pin down the behaviour, so no new test is needed.